The local flag in the visibility-change confirmation check is named isEmailInWatchersOrAssignees. That name is misleading: the check matches assignees and watchers by Uid, not by email. Only the creator check uses email. Rename it so the name says what it checks, with no change in behaviour.

Right now the confirmation logic concatenates Punch.Assignees and Punch.Watchers, projects each to Uid, and tests whether the logged-in user's Uid is among them. The result is stored in a variable whose name mentions email. The comment just above already says the users are compared by Uid here, while the creator check compares email. So a reader who skims the variable name gets the wrong idea, and someone could later "fix" the comparison to use email to match the name. The name isWatcherOrAssignee describes the membership test without saying which field it keys on, and it sits naturally beside createdByUser.

This is a pure rename. The expression, the visibility check and the condition that sets shouldConfirm all stay the same. The only other place to update is the if condition that reads the flag. I'm not switching the membership test to email or changing the creator check to Uid, because that would change which users are prompted. Existing tests for when confirmation is required should still pass unchanged.